The demo window's code-behind is hard to read because several local variables have placeholder names: dir2, resultTyped, mi1, arr, fi (used for a file name), and out variables named Language, Name and path2. One private method is also misspelled as ViewCurrectDataAsync. The maintainer wants these names to say what the values hold and the method name spelled correctly. Readers should be able to follow the report-folder lookup, the selection handlers and the language menu without tracing each variable back. Behaviour must not change at all: same reports shown, same menu entries, same stored settings.

Several parts of this window use names that tell a reader nothing. In the search-directory fallback, the folder of currentReportPath lives in dir2. Both selection handlers cast SelectedItem into resultTyped: one from listBoxGroupReports as DemoReportsListBoxItem1 in detailed-list mode, the other from listBoxReports as StiReportItem in thumbnail mode. The language menu builds the "Default" entry as mi1 and collects the other entries in arr. The loop calls StiLocalization.GetParam with out variables named Language, Name and path2, and OnSelectLanguageClick does the same. The same handler also keeps the Tag string in a variable called fi, a name used elsewhere in the file for FileInfo objects. The private method ViewCurrectDataAsync has a typo.

The fix is to rename only. dir2 becomes currentReportFolder. Each resultTyped becomes selectedItem, and reusing that name in two methods is fine because they have separate scopes. mi1 becomes defaultItem and arr becomes languageItems. In OnSelectLanguageClick, fi becomes fileName, since it holds a Tag string that is then reduced with Path.GetFileName. For the GetParam outputs I use language, description and cultureName. Lowercase fixes the PascalCase-on-locals oddity. In the loop the second value is what ends up as the menu Header, so "description" fits. I am less sure what the third output holds. It is never read in either place, so cultureName is my best guess at its meaning. I should check the GetParam signature to confirm it, and a discard would also work. I keep a named variable so the two call sites match and the meaning is recorded.

I could also restructure, for example by pulling the shared GetParam-and-check logic into a helper, or by replacing the as-casts with pattern matching. I am deliberately not doing that. The goal is readability with zero behaviour risk, and a pure rename is easy to review because every line keeps its logic. Changing control flow in async void handlers and menu construction would mix concerns into what should be a mechanical change.

The method rename has to update every caller. In this file those are the two awaits: the one after isInit is set during initial load, which passes false, and the one in the refresh path, which passes true. The method is private, so nothing outside the class can reference it, but I will search the project for the old spelling anyway, including XAML or reflection-based strings. The fileName rename also has to cover each use in OnSelectLanguageClick: the emptiness check, the Path.GetFileName reassignment, the GetParam call, the assignment to StiLocalization.Localization, and StiSettings.Set. Missing one would not compile here, because the old local would no longer exist. That makes the compiler a good check.

I need to watch for shadowing. In the language loop, the new locals language, description and cultureName must not collide with anything in scope. The method already has a local named path, which is passed to GetParam, and the loop variable mi stays as it is. The new names avoid both. In OnSelectLanguageClick the variable path is still referenced, and I leave it untouched.

Since behaviour is meant to stay identical, the tests worth having pin down existing behaviour. Choosing "Default" should clear the localization. Choosing a language entry should store its file name under Localization/FileName. A file that yields no language should leave the current language unchanged. The language menu should still list entries ordered by Header. Selecting items in each view mode should still preview the matching report. A clean build plus these checks covers the rename.